Several comments in the installed certification code, and in related runtime and sale-gateway files, lean on internal tracking labels such as "slice-two", "rc16", "M132", "HU-2.2" and "P0/P1". Someone reading the code without that planning history cannot tell what these labels mean, so the comments explain less than they should. Each affected comment should describe what the code does in its own terms, with the labels gone. The change must be cosmetic: no logic, marker string, audit key or exception code may change.

In this file two comments rely on labels. The one above the poison-fixture probe says no update is tolerated unless the most recent sale is the "slice-two recovery sale". The code checks `recent[0].SaleId==RecoverySaleId` together with the update count, so "the recovery sale" says the same thing without the label. The other comment, above `if(stockZeroMarker!="slice18-stock-zero-rc16-v1")`, says both accepted markers differ from "the rc16 value". That is true: the guard just before only accepts the rc9-v2 and rc11-v2 markers, and neither equals the literal. I will reword it to "the value compared here", which points at the literal on the next line instead of naming it again. I am only updating the comment's wording. What that branch does is a separate question and still needs its own look.

I am not renaming any string literals, even though some carry the same kind of labels: "installed-slice1-step", "installed-slice2-step", the slice18 stock-zero markers, and the CERTIFICATION_ exception codes. These are runtime data. Audit entries, stored markers and diagnostics probably match on them elsewhere, so renaming them would change behavior and could break certification runs already in place. Only comments and doc summaries change, and the same rule applies in the other files: the `RestrictedShellPolicy` summary, the acceptance doc comments, and the `OfflineCapableSaleGateway` notes.

No test is needed for a comment-only change. The build should stay clean, and a certification run should write the same audit lines and throw the same codes as before. Any check that compares audit output or exception codes should keep passing unchanged, and that is what confirms the change is cosmetic.